Contract calendar periods that are loaded for a contract all come back with the contract's id in place of their own. When a contract has several calendar periods, they can't be told apart by Id. Each period should carry its own row id, so callers can identify, update or match individual periods.

The mapping that builds a Umowa_KalendarzGT from a plb_UmowaKalendarz row takes uk_IdUmowy twice: once as the constructor argument for the contract, and again to set Id. Id therefore equals the contract id. Two periods of the same contract, say calendars 1 and 2 starting on different dates, both report Id 7, and anything keyed on Id probably collides or overwrites. The fix is to read Id from uk_Id, the table's own key. The contract link stays where it is, in the constructor argument. The other fields (DataOd, DataDo, WymiarLicznik) are untouched.

I want a test that pins this down. It inserts two rows for contract 7 with distinct uk_Id values 11 and 12 and loads them through PobierzUmowa_Kalendarze filtered by contract 7. It then asserts that the sorted ids are exactly 11 and 12. With the current mapping the test would see 7 and 7. Other places that may have relied on Id meaning the contract id still need a look.